The mass edit window is not usable yet. Opening it gives no editors to work with, and its Reset, Save, Load and Filter buttons do nothing. I want the window to come up with the player, club and staff editors ready. Until a filter has picked the items to change, nothing should be edited. Filter should open the advanced search on the matching kind. Reset should clear the current editor. Save and Load should write and read that editor's values as a JSON file the user picks. Without this, edits cannot be scoped, undone or reused between sessions.

Right now MassEditViewModel declares its editors, the three lists to edit and its commands, but nothing builds them when the window opens. The existing filter path, FilterCommandHandler, ends in RefreshFilterDescription, but no command opens the search that would feed it. Probably the editor properties and the player, club and staff lists start out null. In that case Execute and the bindings have nothing to work on, and Reset, Save, Load and Filter are either unset or lead nowhere. The advanced search view model is getting the same treatment: a constructor that builds its three searches and wires reset, save and load. So I want the mass edit side to match it.

I'll add a constructor that creates the AdvancedSearchViewModel, the three mass edit editors and three empty lists. Empty lists rather than null matter here: Execute can run before any filter is chosen and must simply touch nothing. The constructor also creates the four commands as always-executable RelayCommands and calls RefreshFilterDescription, so the description shows the empty state from the start. I'm not tying CanExecute to the selection. The handlers already do nothing when no editor is selected, and re-raising CanExecute on every tab change would add plumbing for little gain.

Reset, Save and Load all need "the editor Execute would apply". I'll put that in one GetSelectedEditor helper rather than copying the if chain three times. It must test in the same order as Execute, players then clubs then staff, or a button could act on a different editor than Execute does. The three editors have no shared interface for ResetFilters, so Reset switches on the concrete type. Save and Load only need SaveToJson and LoadFromJson on the ViewModel base. I still need to confirm that those exist there and that LoadFromJson leaves properties missing from the file alone, since the load doc comment promises that.

ShowFilter copies the mass edit's SelectedTabIndex onto the search and clears the search's SelectedViewModel. A stale SelectedViewModel would otherwise outrank the tab index in the search's IsFilter checks. This only works if both windows order their tabs the same way. The search uses 0 for players, 1 for staff and 2 for clubs, so I need to check that the mass edit tabs follow the same order. It then shows the dialog through CacheHolder.Cache.ShowAdvancedSearchDialog with FilterCommandHandler as the callback and MassEditSearchDialogId as the dialog ID.

For edge cases, Save and Load return before opening any dialog when no editor is selected. The open dialog's callback can get null or an empty array, and in both cases it should do nothing. File reads and writes, and JSON parsing, can throw. Those errors are logged through Serilog with the path rather than allowed to crash the window. The dialog titles go through LanguageText.GetTextOrFallback so missing translations still show readable text. The JetBrains.Annotations import is only there in case I mark members; it isn't required.

A test should check that a fresh view model has non-null editors and empty lists, and that Execute on it changes no item. Reset should reach only the selected editor. Save and Load with nothing selected should not open a dialog. A load callback with no paths should be a no-op. A failing file operation should be logged, not thrown. A save-then-load round trip should restore the editor's values.